When a customer's account settings are copied from one warehouse to another, the copy reads each related table with a query capped at 9999 rows per page of accounts. That covers shelf-life settings, account types, inventory attributes and their sub-table, inventory movement rules and their sub-table, and professional service fees. If an owner set has more matching rows than the cap, the extra rows are silently left out, and the target warehouse ends up with incomplete configuration. The copy should bring over every matching row for the accounts being processed, with no silent truncation.

Right now each of the seven lookups (p1 through p7) builds a SearchParameters, sets PageInfo.PageSize to 9999, filters on OWNER_ID or on the parent GUID (ORPS_GUID, OOPS_GUID), and reads one page. There is no loop over further pages, so page one is all we get. The comment on p1 says it openly: settings come back as a single page of up to 9999 rows. The cap is arbitrary. Nothing here ties it to a real batch limit. It just drops data once a set of owners, or a parent table's children, grows past it, and nothing reports the loss.

I could wrap each query in a paging loop, but the code is clearly meant to take everything for the current page of accounts in one read. Adding seven loops here, plus the matching ones in sibling copy services, would be a lot of churn for the same result. Setting PageSize to int.MaxValue keeps the single-read shape and removes the practical ceiling. I'll update the p1 comment so it no longer claims a 9999-row limit. The same block appears in another service file, and the pack/lot-template, import/insulate and SKU alias copies use the same pattern. Those all need the same change so the behaviour is consistent.

One risk is how GetByPage turns PageSize into SQL. If it computes an offset or end row as PageIndex * PageSize, int.MaxValue could overflow on any page after the first. It's probably fine at the first page index, but the paging implementation still needs a look. Memory also grows with the number of rows, although these configuration tables should stay modest per page of accounts. A test should seed more than 9999 child rows for one owner, run the copy, and check that the target count matches the source for each of the seven tables. That includes the sub-tables keyed by ORPS_GUID and OOPS_GUID.